In the reporting test harness, each fixture creates a study list view and never shuts it down. Its exam list stays subscribed to the static study-list events, so a later test's text area clearing reaches the stale filter row left over from an earlier test. Each test's study list should be torn down when the harness is disposed, so that tests stay isolated.

The harness builds a whole reporting setup. Along the way it calls `new StudyListView(events)` and keeps no reference to the result. Dispose clears several things: it disposes the closer timer, resets `EmbeddedReportingContext` to an uninitialized state, clears `ControllerRegistry` and flushes `TaskData`. It never touches the study list. The view's exam list probably hooks static study-list events that live longer than any one fixture. When a later test clears its text area, that event reaches the old view's filter row, which belongs to a form that is already gone.

I'll keep the view in a field and call its existing `ShutDown` in Dispose, before the context and registries are reset, in case shutdown still needs them. I'm assuming `ShutDown` unhooks those event subscriptions, but that still needs a check. I guard for null because setup can throw before the view is assigned. I prefer this to making the static events clear themselves, which would reach into production code. A regression test should run two fixtures in a row and check that clearing the second one's text area does not touch the first one's filter row.